Some order enums give one value several member names (other spellings of the same value). Today an order's side, type and flags can show up as any of those spellings. The localized enum picker can fail on such types, and a user typing an alternate spelling is not matched. Each value should always show its first declared name, and parsing should accept every declared spelling.

Right now, showing a value goes through ToString, which for an aliased value can return any of its names. So the order strings and GetTypePriceString may print an alias. The localized converter builds its lookup by adding one entry per member from Enum.GetValues. Aliases repeat a value, so they produce the same text, and Dictionary.Add probably throws. TryParse walks GetValues and compares the input with ToString of each one, so only the spelling ToString happens to give for each value can match. I'll add a helper that scans the type's public static fields, probably in declaration order, and returns the first name whose value equals the given one. It falls back to ToString when nothing matches, which covers combined flag values such as OrderFlags mixes. Enum<T>.GetName wraps it.

Callers change to use it: the order formatting paths and the converter's GetMember and camel-case lookups. The converter also skips text it has already seen. TryParse should compare against Enum.GetNames instead, so every spelling parses, and it still refuses comma lists. Tests should check that an aliased value's name is the first-declared one, that a flag combination falls back, and that an alias parses with and without ignorecase.